The --probe runner and the editor's probe-line highlighting read the same file differently. The runner treats a leading "-" as "may fail" and passes a trailing "# note" straight into the command, while the highlighting treats a leading "?" as "may fail" and a " #" as the start of a comment. So a line like "wait frames 3  # settle" runs with its comment attached. Probe lines should run exactly as they are highlighted, with "?" for steps that may fail and " #" comments removed.

Today ProbeLine.Read trims each line and skips it when it is blank, starts with '#', or is an onload line. A leading '-' marks it as may-fail, and everything else goes to the control channel verbatim. ReadOnLoad also only trims. ConsoleSources already has a private ProbeStep scanner that knows the probe grammar: an optional '?', the verb, and a command that ends at a '#' preceded by whitespace and outside double quotes, with trailing spaces dropped. It only accepts the "console" verb. Rather than write a second parser in ProbeLine that could drift from it, I want one public entry point in ConsoleSources that returns the command and the may-fail flag, and returns nothing for comment-only or blank lines. To get there, ProbeStep gets an anyVerb mode that skips the "console" check. Read and ReadOnLoad both go through that entry point, so onload lines also lose their comments, and the remarks are updated to describe the '?' rule.

One edge case comes with anyVerb. The quote check reads line[x - 1], which was fine only because x always sat past the verb. A command can now open with a quote at index 0, so that read needs an x == 0 guard. A bare "?" with only spaces after it must give nothing rather than an empty command. Existing probe files that use '-' probably need a look, since that prefix is no longer special. Tests should pin "? console …" as may-fail, strip "  # settle", keep a '#' that sits inside quotes or has no space before it, and return null for "  # only a comment" and "? ".